Drinks in the fifth level misbehave. A drink sent toward a customer whose order another drink has already filled stays stuck instead of returning to its spot. Tapping a drink again can show wrong "invalid" feedback, and with no customers the invalid animation and sound play twice. Taps should give correct, single feedback and stray drinks should go back.

Right now `IsAnimate` is only cleared when a tap matches an order, and nothing resets it at the start of a tap. So its value carries over from earlier taps. A drink that was sent but never delivered can be tapped again with a stale flag, and the invalid feedback is wrong. I'll set `IsAnimate = true` at the top of the `isDrinkReady` branch so every tap starts unserved. The invalid-touch block also runs when `CustomerList` is null, and the else branch has already played the invalid sound in that case, so the user gets it twice. I'll gate that block on a non-null list, the same way `fruitSaladFunctionality_fifth` does.

In the collision handler, a drink reaches a customer whose order was already filled by another drink. `baked` probably stays null there and nothing sends the drink home. After the matching loop I'll call `OnCollideCheck()` when `baked` is still null. Tests should cover re-tapping an undelivered drink, tapping with no customers (one animation and one sound), and two drinks racing to the same order.